The transaction call that takes a connect timeout does not connect where the plain transaction call does. When a host sets the provider's connection string directly, that overload ignores it and connects using only the builder's settings. It also briefly changes the shared builder's timeout, so concurrent callers can see each other's value. Separately, SQL errors are classified backwards: user-raised errors (50000 and up) are reported as database errors, and system errors as user errors. Both should behave correctly.

Today BeginTransaction(int) saves ConnectionStringBuilder.ConnectionTimeOut, overwrites it, builds a SqlConnection from ConnectionStringBuilder.ToString(), and restores the old value in a finally block. This has two faults. First, it reads the builder instead of ConnectionString, so a connection string assigned directly, as the test fixture does, is skipped. Second, it mutates shared state, so parallel calls can open connections with the wrong timeout. I will build a fresh SqlConnectionStringBuilder from ConnectionString, set ConnectTimeout on that copy only, and open the connection from it. The try/finally becomes unnecessary and the shared builder is never touched. I will not lock around the mutation, because that still ignores a directly set string. Because the source is now ConnectionString, the builder has to produce a complete string itself. MSConnectionStringBuilder currently drops Port and reports DefaultPort 1521, so that class needs fixing as well: a non-zero Port goes into the data source as "host,port", and DefaultPort becomes 1433.

In the exception translation, the comment already says user-defined errors start at 50000, but the ternary sends Number < 50000 to UserError. I will swap the two branches. Tests should check that BeginTransaction(5) works against a provider whose ConnectionString was set directly, that a builder-configured provider with a Port connects, and that a RAISERROR of 50000 or above becomes UserError while a system error becomes DatabaseError.